Several page classes are cluttered with explicit casts that the compiler does not need, such as casting PageData to object or casting activity type IDs to long. They make the code harder to read and imply conversions that are not really happening. Remove them without changing behaviour.

In the field-validation path I build a FieldIdentifier from PageData cast to object. Its constructor already takes an object model, so the cast does nothing and can go. When I fill _acttypes I cast each Activities_Items_Types.ActivityItemTypeID to long before assigning it to JobTypeL.ID. That is probably a plain widening to long, which C# does implicitly, so the cast can also go. I need to reword the comment so it talks about the ID being widened instead of a cast, because the ForeignKeyField="ID" matching against each row's ActivityItemTypeID still depends on it. If ActivityItemTypeID were nullable, removing the cast would either fail to compile or change how null is handled, so I need to confirm its type.

The same patterns appear in the sibling sites page and in the customer details and linked-items pages, so I am cleaning those up too. One of them assigns CustomerID to HCL.StockID. Its comment says a null CustomerID would throw, and that comment needs updating. Checks should confirm that the project builds, that the grid still shows job type names, and that validation messages still attach to PageData's fields.